The two local-push scheduling methods in LocalPushService, one for a finished upgrade and one for a full mine, build their notification title and description with locals named text, text2, text3, key and key2. The names say nothing about what each value holds. That makes it easy to pass the description where the title belongs, or to mix up the title key with the description key, when someone edits these methods. I want the locals to have descriptive names, so the fallback-to-generic logic and the final Schedule call can be read at a glance. Behaviour must stay exactly the same.

Both methods follow the same pattern. They upper-case the upgrade's UpgradeName. From it they build a per-upgrade localization key for the title: the ..._COLLECT_UPGRADE_TITLE form for a finished upgrade, and the ..._COLLECT_CURRENCY_TITLE form for a full mine. They fetch the text with Localization.Get, and if Localization.KeyExist says the key is missing, they replace the text with the generic PUSH_LOCAL_GENERIC_... string. They repeat this for the description key. Then they build a PushData with Type set to PushType.Upgrade and the original UpgradeName, and call Schedule with the time, title, description, data and the debugImmediate flag. The upgrade method passes upgrade.NextLevelEndTime as the time, and the full-mine method passes a local named time.

The trouble is readability. "text" is the upper-cased upgrade name, "text2" is the title, "text3" is the description, and "key" and "key2" are the title key and description key. At the Schedule call, text2 and text3 give no hint of which argument is which. So a reader has to trace back through the method to check the order is right.

I'll rename them to upgradeName, titleKey, title, descriptionKey and description, and use the same names in both methods so they read as parallel code. I considered pulling the repeated "get key, fall back to generic if missing" step into a small helper, since the code clearly invites it. I'm keeping this to a pure rename on purpose. A helper would change how the logic is laid out and would need a review of its own. With names alone, the result is trivially equivalent to the current code, and a later refactor becomes easier to read anyway.

I need to watch that no rename shadows or clashes with another identifier in scope. "upgrade" is already a local, so upgradeName differs from it. upgradeName is also different from the property upgrade.UpgradeName, and the PushData initializer still reads the property directly, not the upper-cased local. That distinction matters: the payload has to keep the original casing. I'll also keep the existing comment about falling back to the generic text. I need to check that "time" in the full-mine method is left alone, and that no lambda or later code in either method still refers to the old names. The methods end at the Schedule call, so that should be simple.

Nothing outside these two methods needs to change, because the names are local. Calls still go to Localization.Get, Localization.KeyExist and Schedule with the same argument order. The order stays time, title, description, pushData, debugImmediate.

If there are tests, they should pin down behaviour rather than names. When the per-upgrade title and description keys exist, the scheduled notification uses them. When they are missing, it uses the matching GENERIC_COLLECT_UPGRADE or GENERIC_COLLECT_CURRENCY strings. The title and description must not be swapped. And the PushData must carry the unmodified UpgradeName. Running such tests before and after the rename would show the rename is a no-op.